When I add a handler to the client's OnStepChanged after calling Connect, it never gets the engine's step messages until the next engine switch. Handlers should receive step messages whenever they are added, so callers don't have to subscribe before connecting.

Right now Connect does `_session.OnMessage += OnStepChanged`, which copies the delegate the event holds at that moment. Anyone who adds a handler to OnStepChanged later changes the client's field, but the session still holds the old copy, so the new handler misses messages. If nobody has subscribed yet, the copy is null and nothing is attached. Detaching on a switch with `-= OnStepChanged` has the same flaw: it removes whatever the event holds now, which may not match what was attached. I'll subscribe a fixed private method, RaiseStepChanged, that invokes OnStepChanged?.Invoke(message) when the engine raises a message. Attach and detach then use the same delegate, and current subscribers are always used. The null-conditional covers the case of no subscribers.

The test helper's summary, which says a handler must be added before Connect, needs updating. A test should connect without a handler, then add one, then call AutoDetect. It should check that the handler gets "初始化AI服务...".